The position map needs to produce position rows from the domain position interface instead of the older trading position type, and it must work whether a caller asks for the concrete row class or its interface. Today it builds the row field by field. It reads the IsIgNews preference only once, at registration. While that preference is set, any position that is not a DMA standard position throws. The wanted outcome is that any domain position maps cleanly to a row carrying its market, direction, prices and profit and loss, the same way orders do, so that list screens can use either target type.

Right now PositionPOMap configures Mapster from ITradingPosition to PositionPO one member at a time. PositionDirection comes from _formattedTextFactory.ToTradeDirectionPO, with a null Direction falling back to TradeDirection.Undefined and the Short appearance. UnrealisedProfitLoss uses a delegate chosen once inside Register. If IsIgNews is set in the selected preferences, that delegate casts every source to IDmaStandardTradingPosition and calls GetUnrealisedProfitLoss. Otherwise it reads UnrealisedProfitLoss. The map also sets UnrealisedProfitLossCurrency and IsGoodAfterExpiryDate against Expiries.GoodAfterExpiryDate. An AfterMapping step then adds TimeOffset to OpenDateTime.

That design causes two problems. The preference is frozen at registration, so a later change to it has no effect. The cast also throws for any position of another kind. Beyond that, the source type is the wrong one: the rows now need to be built from IPosition. The presentation object takes the domain model plus its factories and user roles in its constructor, and sets the direction, prices and profit and loss from the position's last change. Mapping members by hand would duplicate that logic and drift from it. I will use MapWith to call new PositionPO(source, _formattedTextFactory, _orderDetailsFormattedTextFactory, _userRepository.GetUser().Roles). I will register the same construction a second time for the IPositionPO target, so that Adapt<IPosition, IPositionPO> returns a real PositionPO. OrderPOMap gets the same treatment for IOrder to OrderPO and IOrderPO, so both maps behave alike.

Some edge cases need checking. GetUser() is called inside the lambda, so the roles are read on every mapping rather than captured at registration, which fixes the staleness for roles. The old member mappings did three things I still need to confirm the PositionPO constructor covers: the default for a null direction, the good-after-expiry flag, and the open-time offset adjustment. If the constructor does not handle them, the rows will quietly lose them. The test passes null for the order details factory, so the constructor probably has to tolerate that.

Other pieces have to move with this. The usings change: the enums namespace is no longer needed here, while the factory interfaces and the positions interfaces namespace are. The TradingPosition alias now points at IPosition. The class summary should stop describing the profit and loss source choice. Any callers that adapt ITradingPosition probably need a look.

The test should register the map with a FormattedTextFactory and a fake user repository whose GetUser().Roles resolves. It should then fake an IPosition with a market whose Id is 7 and a Buy direction, and adapt it to IPositionPO. It should assert that the result is a PositionPO whose Position is the source, whose MarketId is 7 and whose OrderDirection is Buy.